Numeric text parameters are misread when the user's culture uses a comma as the decimal separator. A value such as "1.5" comes out as 15 because the dot is taken as a thousands separator, which silently inflates budget amounts. Decimal text should keep its intended value, and text grouped in the user's own culture should still be read.

Today `ValorNumerico` parses string parameters with `NumberStyles.Any` in the current culture first and only falls back to the invariant culture if that fails. `Any` includes `AllowThousands`, so in a culture where "." is the group separator, "1.5" parses as 15. Because that first attempt succeeds, the invariant fallback never runs and the wrong value goes into the budget. Reordering the two cultures would not help, because invariant with `Any` would then swallow a comma-decimal "1,5" as 15 in the same way.

So I strip `AllowThousands` from the first two attempts, current culture and then invariant, and add a last attempt in the current culture with `NumberStyles.Any`. That last attempt keeps grouped local text such as "1.234,5" working. The summary comment needs to describe the new order. Tests should pin down "1.5" and "1,5" under a comma-decimal culture, grouped local text like "1.234.567", and unparseable text returning 0. I also want a test for invariant-grouped text like "1,234.5" under a comma-decimal culture. The invariant attempt no longer accepts grouping, so that text now has to go through the last attempt, and I need to check what value it produces.